The pig enemy class does not compile, and that blocks the whole game build. Many of its methods are marked as overrides of things its rock base class apparently does not declare. It also refers to a pig manager type, a map-bounds object and a collision pool type that no longer exist under those names. Other enemy classes such as the hive, airborne and catapult viking have the same problem. I want the pig to compile against the current scene, manager and collision APIs and to keep its behaviour: spawning, running, dying off the ground edges, jumping, rolling and ramming characters.

Right now the pig class derives from Rock, and almost every method it defines is declared `override`. That includes ClearPig, RecyclePig, StartRun, UpdateRun, UpdateSpeed, IsValidCharacter, OnAttackChar, CheckSectorThreat, CheckAttack, the dead/jump/roll state methods, UpdateGravity and Attacking. These are pig-specific names, so the base class very probably has no virtual methods with these signatures for them to override. Each one is then a compile error. The sibling classes Hive, Airborne and VikingCatapult have the same pattern with ClearHive, SetBees, ClearAirborne, Link2Catapult and so on.

I'm declaring these methods `virtual` rather than deleting the modifier. That keeps them open to overriding by any pig subclass, which is the intent the `override` keyword implied, and it matches how the other classes are being fixed. One risk needs a check. If Rock or another ancestor does declare a virtual member with the same signature, for example something like UpdateGravity, StartDead or Attacking, then `virtual` hides it with only a compiler warning. Calls made through a Rock reference would then stop reaching the pig's version. For any such member the modifier has to stay `override`. I need to go through the base hierarchy for each name before settling on this.

Beyond the modifiers, the pig refers to three things that no longer resolve. The first is the manager lookup in the awake path, which asks SceneDefs for `SceneDefs.MgrType.PIG`. Hive's lookup is being changed to pass `(int)MgrType.ROCK_MGR`, and pigs are Rocks that live in the rock pool, so I'm using that same lookup. The item code passed to AddExternalItem is a literal 8, and I'm not changing it. Whether 8 really matches the pig's rock type code still needs a look, because Hive now passes `(int)Rock.RockType.HIVE_ROCK` for its own code.

The second is the edge test in UpdateRun, which reads `MapDefs.gameBounds.right` and `.left`. I'm taking the ground limits from `SceneDefs.instance.groundRight` and `groundLeft` instead. The comparisons stay exactly as they are. The pig is killed when its x position minus its scale's x is greater than the right limit, or when its x plus scale's x is less than the left limit, and the CheckOutside test still comes first. So it still dies only once its whole body is past the edge. The third is in CheckSectorThreat, where the sector element from `layer.sectors[sectorIndex]` is typed `ColSpherePool`. I'm typing it as `ColSphereMgr.ColSphereLayer.SectorData`. It still has to expose `sphereCount` and whatever the loop reads, so that needs confirming against the collision manager.

I'm not touching the gameplay logic itself. The StartDead guard against restarting the death hop stays. So do the speedMult recovery of `Time.deltaTime * 0.66f` per frame, the ram damage `g_pigRamDamage` with its upward impulse, and the rule that airborne or dead characters are never valid targets. The other enemy files and the files that define MgrType, the ground limits and SectorData also have to change, so the pig cannot be checked in isolation. The whole project has to build together.

For tests, the first bar is a clean compile with no hidden-member warnings on the pig. After that, a play-mode check should confirm four things. An externally placed pig registers with the rock manager and keeps its position, rotation, scale and parent. A running pig is killed just past the ground limits and not before. CheckAttack still finds characters in neighbouring sectors and applies the ram damage. Death, jump and roll still cycle back to running or recycling correctly.